When a cupcake level times out, a customer who was already fully served still gets closed out a second time and counted again in the generated-customer total. When a timeout ends the level, completion is also checked too early: a partly served customer's payment is not yet counted, so a level whose cash target that payment meets can fail to complete. Separately, the tip shown for a served customer is always 0, whatever the wait time. All three should behave correctly.

Update closes out any customer when manager.isTimeOut is set, oneTym4 is 0 and currentTym is above 0. A customer who was already fully served can still meet those conditions, so it increments dataEntry_cupcake.customersGenerated a second time. I'll also require oneTym2 == 1, which marks a customer still waiting. That way only unserved customers are counted at timeout. The check also calls LLC.levelCompleteConditons() straight away. That runs before the timed-out customer's partial payment reaches the cash total. Starting the callLevelComplete coroutine instead probably defers the check until that payment has landed. I still need to confirm what the coroutine waits for. Doing the check later, rather than reordering the payment logic, keeps the change small.

In chkAmount, setTip is chosen from currentTym: 0 at 80 or above, and 2 below 50. It is never copied into tipAmount, so the tip stays at 0. Assigning tipAmount once the branches are done fixes that. Tests should cover three things. First, serving a customer and then timing out leaves customerServed and customersGenerated at 1. Second, on a one-customer level, a partly served order at timeout still ends with cash at the 15 target and the level-complete screen active. Third, findOrderItemsNo on a two-item order with Data.custItemNO empty leaves Order1 empty.